The XML reader and writer nodes, and some other wrapper nodes, use short type names such as XDocument in their signatures. Inside their namespaces those names can bind to the wrong thing or fail to compile. Their signatures should refer unambiguously to the framework types.

Update_H on the reactive XDocument reader declares Result_Out as IObservable<XDocument>. That relies on a using directive to find System.Xml.Linq.XDocument. But the code sits in _VL_Xml_.System.XML.XDocumentReader_Reactive.Advanced. C# searches the enclosing namespaces before it reaches file-level usings, so a member named XDocument somewhere up that chain would probably win. A namespace for the XDocument nodes next to XDocumentReader is a likely candidate, and then the signature binds to it or fails to compile.

Writing System.Xml.Linq.XDocument is not enough, because System would resolve to _VL_Xml_.System first. A using alias could collide with generated names in the same way. A global:: qualifier is explicit and only touches the signature. The method body and the stream input type stay as they are.

The same edit is needed for the writer, for the non-reactive reader and writer, and for the CancellationToken parameter of BlockingReceiver.Receive. Other wrapper files probably need a look for similar clashes. A test should check that these projects build and that Result_Out is exactly System.Xml.Linq.XDocument.